After finishing the credit cards quiz, clicking the report button opens a report that does not show the score I actually got. The report should show my name, the test, the number of correct answers and the percentage for the quiz just taken.

In ButtonREPORT_Click the quiz form closes itself first with Me.Close() and only then sets Form5.Visible = True. Making Form5 visible runs Form5_Load, which reads NumbeorCorrAns from the quiz form. By that point the quiz is closed, so the count is lost and the report cannot show the real score. The fix is to swap the order: make Form5 visible first so its load handler reads the count while the quiz is still alive, and close the quiz afterwards. I would rather do that than copy the count into some shared place before closing, because the reorder changes only the sequence and leaves the data flow as it is.

The lines after the close that reset i, the progress bars and control visibility stay as they are. I should still check that closing after showing Form5 does not hide or dispose Form5 as a side effect. A test should take the credit cards quiz with four right answers out of five, click report, and check that the report is visible and shows the name, test title, "4" correct and 80%. A second test should check that going back from the report shows the main screen and disposes the report.